The generated settings class in CYRINEX.My is cluttered. Every property accessor casts `this` to ApplicationSettingsBase, and the string settings Home and Search go through the Visual Basic runtime's conversion helper. The accessors should read as plain, idiomatic C#, with no VB helper on the string properties. Reading and writing Home, Bookmarks, History, HistClear and Search must behave exactly as before.

Each settings property already lives in a class that derives from ApplicationSettingsBase, so the explicit `((ApplicationSettingsBase)this)` around every indexer access adds nothing. The class's own indexer is that same member. Home and Search also pass the indexer result through Conversions.ToString. That pulls in Microsoft.VisualBasic.CompilerServices for what is really a typed string setting. The collection properties Bookmarks, History and HistClear already use a direct StringCollection cast. I want the two string properties to match that style by using a direct string cast.

The one behavioural difference to consider is what the indexer returns. Conversions.ToString would coerce a non-string value. A plain cast would throw on one. A null passes through both the same way. These settings are declared as strings, so the stored value should always be a string or null, and I think the cast is equivalent in practice. Setters become direct indexer writes with the same value.

Once this is done I need to check whether anything else in the file still uses Conversions. Only then can the Microsoft.VisualBasic.CompilerServices import be dropped. A test should write and read back each of the five settings, including a null or empty Home and Search, and confirm the values and default values are unchanged.